The plugin's command-logging and tooltip-building code is hard to read and maintain. Three separate scope structs exist only to wrap the same console args, each with its own nearly identical log helper. Tooltip helpers take a parameter simply called `a`, and `BuildTooltip` names its accumulator `d`. The goal is one scope and one log helper, with meaningful names for the tooltip accumulator and its helper parameters. A few other scattered local names should become descriptive too. Console output, log output and the rendered race tooltip text must stay exactly the same.

Right now the partial class declares `CommandScopeA`, `CommandScopeB` and `CommandScopeC`. Each is a struct with a single `Terminal.ConsoleEventArgs args` field. Each has its own log method, `LogCommandLineA`, `LogCommandLineB` and `LogCommandLineC`. All three bodies do the same thing: push the line into `args.Context` with `AddString`, then send it to the BepInEx logger. The struct types differ even though each helper already has its own distinct name. Nothing in their content needs three types. Next to them sits `DescriptionScope`, which holds a `List<string> parts`. `BuildTooltip` fills it through `AddFlatStat`, `AddPercentStat`, `AddStatLine` and `AddAbilityLine`, passing it by ref as `d`, and the helpers receive it as `a`.

I will collapse the three command structs into one `CommandScope` and the three log helpers into one `LogCommandLine(string, ref CommandScope)`. I am choosing this over keeping three types, because their separateness carries no information and gives the compiler nothing to check. I am also not switching to passing `ConsoleEventArgs` directly. The console commands already build a scope and pass it by ref, so keeping the struct shape makes each call site a rename instead of a rewrite. Inside the helper, `base.Logger.LogInfo((object)line)` becomes `Logger.LogInfo(line)`. This should resolve to the same plugin logger and the same output.

For the tooltip, I will rename the accumulator to `tooltip` throughout `BuildTooltip` and in every helper signature. The oddly capitalised `Value` parameter becomes `value` in `AddStatLine`. In `AddAbilityLine` it becomes `description`, since it holds the ability text rather than a number. The literal `#E8A33D` in `AddStatLine` moves to a `ColorAccent` constant, matching how `ColorAbilityBuff` and `ColorAbilityDebuff` are already used. I need to make sure `ColorAccent` is defined with exactly that hex string. Otherwise tooltip markup would change. The order of calls in `BuildTooltip` stays the same. The fallback to `Text_StatSemBonus` when `parts` is empty still happens before the ability section. The final `string.Join("\n", ...)` stays the same too, so the output should be byte-identical.

Other names get cleaned up at the same time. `attackerCfgLs` becomes `lifestealCfg` in the lifesteal postfix. `p2` becomes `propName` in the body-verification loop. `StringExtensionMethods.GetStableHashCode(AltarPrefab.name)` becomes the extension-call form, which is the same method. The stray `#region Config` wrapper goes away because it labels non-config code. I also need to rename `TransformLocalPlayerFromMarketplace` to `TransformLocalPlayerToRace` where it is defined. I still need to check that no caller keeps the old name.

The risky part is call sites that are not in front of me. Every console command that currently constructs `CommandScopeA/B/C` and calls the matching `LogCommandLine*` must move to the single type and method. If any remain, the build breaks, which at least makes misses easy to spot. I also need to confirm nothing else reads `DescriptionScope` by those old parameter names. That is unlikely, since parameter names are not part of a call site unless named arguments are used.

A test should pin down that `BuildTooltip` returns the same string as before for a few representative `RaceConfig` setups:
- One with `UseModAttributes` and `UseRacialAbility` off, which should yield only the "no bonus" line.
- One with flat, percent, lifesteal and resistance entries, checking the accent colour markup.
- One with racial abilities on, including both the frost and the fire branches of `BlockAuraIsFrost`.

For commands, a check that a logged line reaches both the console context and the logger once would cover the merged helper.